After buying something in arrangement mode or in the wardrobe, the pet's reaction to the purchase should play when that mode is left. It should play only on that one exit. Entering and leaving the mode again without buying should not replay the reaction; the pet should stay in its idle pose. This keeps the reaction tied to an actual purchase.

The items tests already buy a TV in arrangement mode and a hat in the wardrobe, then leave each mode with ArrangementMode false or WardrobeMode false. They check only that the canvases close and that the purchase persists after a restart. Nothing checks the pet's animation. I suspect the purchase leaves some state set that the exit handlers act on, and that it is probably not cleared once the reaction has played. If so, every later exit would replay "Settings" or "Wardrobe Iddle". I need to read the arrangement and wardrobe managers to confirm where that state lives. The fix should clear it when it is consumed, rather than checking elsewhere whether anything was bought.

The tests should pin down both halves. The first exit after a purchase should leave the animator in "Settings" for arrangement and "Wardrobe Iddle" for the wardrobe. A second round of entering and exiting without buying (EnterArangment or JebiSe, wait 0.3, then exit) should end in "1_Idle". In the wardrobe case I play "1_Idle" by hand before that second round. Then a stale "Wardrobe Iddle" from the first exit cannot make the check pass or fail by accident. The arrangement case needs no such reset, because "Settings" is still the state before re-entering, so landing on "1_Idle" shows the second exit did not replay the reaction.